The event handlers on MainForm have two-letter names such as de, df, dh, ds and du, which say nothing about what they handle. Anyone reading the subscriptions or the tests cannot tell which timer, form or WebView event a method belongs to without opening its body. One test even finds the session tick handler by the literal name "dh". I'd like every one of these handlers to have a name that says which event on which component it handles. Behaviour must stay exactly the same, and every place that refers to the old names must keep working.

MainForm has a run of handlers named de through du (there is no do). Each one is attached to a timer tick, a form event or a CoreWebView2 event. For example, de stops betaExpiryTimer once the beta has expired. df polls for an open-chain.txt file. dh runs CheckImportTimeout and, while pending, probes the account. The d-prefixed FormClosing handler stops the timers and saves an interrupted import as an error. The navigation handlers on the dashboard and RSI views enforce UrlPolicy, and du ends a pending or running import through FinishError when the RSI process fails. The bodies are fine. The problem is that the names are opaque, and it is unclear why they were chosen. Right beside them the class already uses descriptive names: OnNavigationStarting, OnNewWindowRequested and OnPermissionRequested.

I'll follow that existing On-prefix convention and name each handler after its source and event. That gives OnBetaExpiryTick, OnDeepLinkTick, OnSessionTick, OnMainFormShown, OnMainFormClosing and OnRsiFormClosing. The dashboard handlers become OnDashboardNavigationStarting, OnDashboardPermissionRequested and OnDashboardNavigationCompleted, and the RSI view handlers take an OnRsi prefix. The source prefix matters because several handlers share an event type. dk and dq both deny CoreWebView2 permissions, and dj and ds both handle NavigationStarting. Without Dashboard or Rsi in the names, they would collide with each other and with the existing OnPermissionRequested and OnNavigationStarting. dm becomes OnProbeAccount, which sits next to the ProbeAccount method it awaits; the two names differ, so overloads are not an issue. dn hides rsiForm and reactivates the main window, so OnBackToApp describes what it does.

One option would be to fold these into inline lambdas, as the constructor already does for Shown and several RSI WebView events. I'm not doing that. The test reaches the session tick handler by reflection, so that one at least must stay a named method. Renaming also keeps the change a pure rename with no change to control flow. I keep the static modifiers and the CA1031 SuppressMessage attributes exactly where they are, and I don't touch the bodies.

The compiler catches every direct subscription that still uses an old name. In the other file, sessionTimer.Tick += dh and rsi.CoreWebView2.ProcessFailed += du have to move to OnSessionTick and OnRsiProcessFailed. Other subscriptions for the remaining handlers probably live in the designer or initialisation code and still need a look. The compiler cannot catch string-based lookups, though. The test calls GetMethod("dh", NonPublic | Instance), which would return null after the rename and fail with a null reference when invoked, rather than reporting a clear failure. So I'll search the whole solution for quoted two-letter handler names used in reflection and for nameof uses, not just rely on the build.

There is one edge case to watch. Some handlers are static and others are instance methods, and the test passes BindingFlags.Instance. That only works for OnSessionTick because that method stays an instance method. Any future reflection against one of the static handlers would need BindingFlags.Static. Also, the Shown event is currently wired with a lambda that awaits InitializeDashboard directly. That lambda does not catch exceptions, while dg, now OnMainFormShown, does. I'm not changing that wiring here, but it's worth checking whether OnMainFormShown is actually subscribed anywhere.

For tests, the existing reflection test should look up OnSessionTick by its new name, invoke it after the hangar wait has started, and still see the phase reach "error" once hangarWaitUtc is pushed 61 seconds into the past. That confirms the renamed handler is found and still drives CheckImportTimeout. A full build plus the existing test suite passing is the main check that nothing else referred to the old names.